The level data file of GlobalVar mixes static game-state fields and constants (grid size, moves, goal, item lists, achievement limits) with the per-level setup code. Those declarations should live elsewhere so this file holds only level definitions and stays easier to maintain.

Right now this partial class GlobalVar file declares the shared state alongside CreateLevelsInfoFrom1To15. That state covers the ACHIEVMENT_DROP_THE_PINECONES_LIMIT and POINTS_FOR_SIDE_EFFECT constants, TASKS_STRING and task_string, gridHeight, gridWidth, moves, goal, isGrayscale, averagePointsPerMove, level and numberOfColors. It also covers the lists of holes, colored fields, pinecones, frozen items, mud, empty fields, stumps, stoned and ordered clovers, ordersToCollect and tableInitialisers. Because the class is partial, I can drop these declarations here and declare them once in another part of GlobalVar. Every existing reference keeps compiling with the same names and types. That beats splitting them into a separate class, which would force renaming every call site.

The main risk is a duplicate definition or a declaration that simply disappears. Each field has to be declared in exactly one partial part, with the same name, type, const-ness and initial values. The comments noting goal's meaning and orderedClovers' encoding should probably move with them. The leftover comments and blank lines here become stray and could be tidied. A build is the real check, and a quick level load should confirm behaviour is unchanged.